When I add a column to a SQLite feature source and, in the same editing session, add a feature that has a value for that column, the value is not reliably saved by ApplyEditing. Both edits in one transaction should persist, and the feature should read back with its value.

In the apply-editing path, the source runs its ALTER TABLE statements on the transaction's connection. Afterwards it rereads the schema through this.GetColumns(), which lands in GetColumnsCore. That method opens its own helper via GetNewDbHelper(sql) and runs pragma table_info on a separate connection. That connection probably cannot see the uncommitted column yet, so the insert builds its column list without "owner" and the value is lost. The fix is to read the schema on the same connection. I'll keep the protected override unchanged and have it delegate to a private GetColumnsCore(SQLiteConnection) overload. When the connection is null, it keeps today's behavior. Otherwise it uses the GetNewDbHelper(connection, sql) overload. ApplyEditing then calls it with its connection. I'd rather not commit the schema change first, because the whole edit should stay in one transaction.

The test adds a column and a feature with an "owner" value in one session. It checks that the success count is 2, that the columns come back in order with "owner" last, and that feature "1" reads back "city".